Under Mono, the repair order form fails on its detail grids. Opening a repair order whose detail set is empty breaks when the grid tries to select a row. Showing the repair codes grid before it has a data source breaks on focus. The form should open and switch panels cleanly on Mono, as it does on .NET.

Two spots in frmRepairOrder trip Mono's DataGrid. After the detail grid is rebound, the code sets CurrentRowIndex to clsDetail.BindMgr.Position unconditionally. When the detail set has no records there is no row to select, and Mono's grid fails on it. In dgRepairCodes_VisibleChanged, Focus is called the moment the grid becomes visible, even while its DataSource is still Nothing, and Mono's grid fails to take focus then. I'll guard the first with clsDetail.RecordCount > 0 and leave the position alone otherwise. I'll guard the second with a DataSource IsNot Nothing check.

The 2-pixel resize that forces layout stays unconditional. The labor/vendor and parts grids get the same focus guard, and the base grid setup handles leaving an unbound grid. Tests should drive the repair order through panels and new records on an empty order without errors.